The test comments for the Power BI service page mislead readers. One says a failed command-line load, with no progress window, simply ends as a failure, though the run reports it and carries on. The login-type test step has no explanation. Comments should match behaviour.

In the command-line failure test, the comment says the load "ends as a failure." The setup clears HomeScreen.progressBarForm to mimic a run with no progress window. It then adds "POST datasets" to pbi.Busy so the upload fails, and assigns a fresh PBIUser to Constants.CURRENT_POWERBI_USER_INFO. That setup reads as checking that the failure is reported and that the run continues. It does not read as checking that everything stops. I'll still confirm this against the test's assertions before rewording. The fix is to the comment only, since changing code to fit an outdated comment would be the wrong direction.

In the login-type test, the step that shows the page and sets comboBox_powerBIServiceLoginType's SelectedIndex to 0 has no explanation. I'll add a line saying that choosing the user login shows its panel in place of the service principal's. No test logic changes.